The chat client code still lives under, and refers to, the old jaltaRen.EnterpriseServices namespace root. The enterprise services libraries it depends on (management/authentication, communications messages and types, configuration messages and types, and the shared messages and exception types) are moving under jaltaRen.Configuration.EnterpriseServices. The chat client needs to follow them so it builds against the relocated libraries and is itself published under the matching root. Chat behaviour must not change: login, logout, contact lookup, status broadcasting and configuration data loading should keep working as before.

The chat implementation class opens with using directives for the old jaltaRen.EnterpriseServices namespaces, and declares itself in jaltaRen.EnterpriseServices.Client.Communications.Chat. It also spells out long fully qualified names all through the body rather than relying on those usings. Examples are Authentication.Instance for IsLoggedIn, LoginUser, Logout, CurrentIdentity and CurrentPrincipal, LoginStatus, the DSAgent, DSEmployee and DSExtension data sets, EnterpriseConfigService, GetRegisteredServicesRequest and ServiceFilter, Communications.Types.Message, Messages.Response and ESException. Once the libraries move under jaltaRen.Configuration.EnterpriseServices, every one of those references stops resolving, so updating the usings alone will not be enough.

I am going to keep the code mechanically identical and only move the root. Each old-root reference gets the inserted Configuration segment, in the usings, the namespace declaration, field and property types, method signatures, and the inline qualified calls. I could collapse the qualified names to short ones now that usings exist. I am choosing not to. Several of them are probably qualified for a reason: Message, LoginStatus and the Configuration.Types data sets are likely to collide with other names, and inside this namespace a bare "Configuration" could bind to jaltaRen.Configuration rather than EnterpriseServices.Configuration or Client.Configuration. Every qualified name starts at jaltaRen, so it still resolves from the root. Keeping the names qualified also keeps the change easy to review as pure renaming.

There is one resolution subtlety to check. The new namespace itself contains a Configuration segment, and the code also refers to jaltaRen.Configuration.EnterpriseServices.Configuration.Types and ...Client.Configuration.EnterpriseConfigService. Fully qualified names starting with jaltaRen are fine. Any unqualified type that came in through a using, such as GetAgentDataResponse, should still bind correctly, but the build has to confirm it. If anything turns out ambiguous, global:: is the fallback.

The sibling chat files must change in the same step, or they end up in a different namespace from this class. That covers the session class and the various event args classes for session replacement, received messages, send requests, status changes, session closing and session requests. The same goes for any consumers that import the chat namespace, for example forms or hosts. Project default namespaces and any resource or config files that name types by string probably need a look too.

The riskiest edge case is type identity across process boundaries. The class pushes a ChatUser through Message.SetObject when broadcasting status, and RemoteEvent subscriptions may key on type names. If the serializer writes full type names, a client on the new namespace and one still on the old namespace may not understand each other. All peers and the server side should be moved together, and I need to check how SetObject serializes. The "%SolnoVan%" filter expression, FilterSystemServices, the "Chat" scope and the "uuid://CHAT/" operation strings stay untouched, because they are data, not namespaces.

For testing, the first gate is a clean build of the chat client against the relocated libraries, with no old-root references left in these files. Beyond that, a test should assert that the chat types report the new namespace through reflection. A login/logout round trip should still set LoginStatus and the owner ChatUser as before, including the path where the user is already authenticated. Registered-service lookup should still apply the same filter, and a status change broadcast from one client should deserialize on another client built from the same code.